The span helpers that convert between typed spans and raw byte positions use names that say nothing about what they mean. The read-only byte position and its writable counterpart carry generic names that hide that they are a source or sink plus an offset. The helper that every span's boxing step runs through suggests a side effect that the call sites do not seem to rely on. People reading or calling this code have to look up each type to learn what it is. Clear names for the two byte-position types and that helper are wanted, with no change in behaviour.

Each span struct here (ULongSpan, UIntSpan, UShortSpan and their Mutable forms) converts to and from a raw byte position. The read-only spans take and give an `Item`, built from `Source` and `Offset`. The mutable spans take and give a `DataBlock`, built from `Sink` and `Offset`. `MutableUIntSpan.ToI` also builds an `Item` from its `Sink`, and `UIntSpan.FromL` reads a `DataBlock`'s `Sink` as its source. Every `ToBox` wraps the span's source or sink and offset in a box, passes it through `DiskTools.DiskHelper.Register`, and casts the result back to the box type. The doc comment on `ULongSpan.ToBox` describes exactly that.

The problem is only the names. `Item` and `DataBlock` do not say that they are a stride-1 pointer into a byte buffer, one read-only and one writable, sitting beside the wider-stride spans. `Register` suggests that the box gets recorded somewhere. The call sites just take the return value and cast it to the same type they passed in, so the name reads more like a pass-through. I still need to confirm that its body really returns its argument unchanged before I rename it that way. I am replacing them with `BytePtr` and `MutableBytePtr`, which match the span family and make the mutability split clear, and with `PassThrough`. While I am in `DiskHelper`, the short helpers `ht`, `ib`, `ic`, `hy`, `ia` and `hz` that the character-buffer code calls get descriptive names too (`MakeUInt16`, `MakeUInt32`, `GetLowWord`, `GetHighWord`, `GetMiddleWord`).

I could keep the old type names and add the new ones as wrappers or aliases. That leaves two names for one thing and doubles the equality and conversion surface, so a straight rename is cleaner. I am also deliberately leaving the method names `FromI`, `ToI`, `FromL` and `ToL` as they are. Renaming them would touch every caller for a smaller gain, and they can be handled separately. The field names `Source`, `Sink` and `Offset` stay the same, so the bodies of these conversions need only the type names swapped.

A few things must keep working after the rename. In `UIntSpan.FromL` a writable pointer's `Sink` is stored as a `ByteSource`, and in `MutableUIntSpan.ToI` a read-only pointer is built from a `Sink`. Both depend on the sink type being usable as a source, which the rename must not disturb. The updated doc comment on `UIntSpan.FromL` should still say that the view reads only, even though the underlying block can be written.

Beyond this file, every use of `Item`, `DataBlock` and `Register` across the project has to move to the new names. That includes the pointer type's own `Deref`, which should also box through `PassThrough`, and the `DiskHelper` read and write helpers that take pointers. The character-buffer code's calls to the old short helper names need updating in the same change, or the build breaks. Overload resolution on `MakeUInt32` also needs a look: it now serves both the two-argument and the three-argument forms that used to be `ib` and `ic`.

For tests, I would pin down that `FromI(ToI(span))` and `FromL(ToL(span))` keep both the same source or sink instance and the same offset for each span kind. `ToBox` should yield a box whose reads match the span's underlying bytes. Equality on the renamed pointer should stay by reference identity of the source plus offset, with a null boxed side comparing equal only to a pointer whose source is null. The character-buffer reads and writes at both even and odd byte positions should return the same values as before the helper renames.